Callers of the date helpers in the accounting code that compare two DateTime values by calendar day pass an option whose name, `Date`, reads badly. Next to DateTime's own `.Date` property, as in `databaseDate.Date` beside `DateComparisonType.Date`, it is unclear whether the time of day is ignored. Every such call should name that option `DateOnly`, so the code plainly says "day only, time ignored". Fiscal-year lookups, contiguity checks, contract schedules, revisions and situation imports must keep exactly their current results.

Today the financial-year code in this file decides many things by comparing dates through `DateHelper` with `DateComparisonType.Date`. It checks whether a date interval fits an exercice's bounds, and finds the previous year as the one whose `DtFin` equals the day before `DtDeb`. It finds the next year as the one starting the day after `DtFin`, and picks the earliest open year on or after a reference start. It projects later starts from a situation date when that date is not the end of N, and builds the list of start dates back to a test date. It also tells whether any non-archived year ends on a given date. All of these are meant to look at the calendar day only, and the comments next to them say so ("compared by day", "The time of day is ignored").

The trouble is the option's name. `DateComparisonType.Date` sits right next to DateTime's `.Date` property. In the start-date list code I have `DateHelper.IsEqualTo(databaseDate.Date, dateDebut, DateComparisonType.Date)`, where the same word means two different things in one call. A reader can fairly ask whether `Date` means "compare as dates" or "compare the whole date value". `DateOnly` answers that on sight: the time part does not take part. The other files that change with this one, such as the common consultation rules, contracts, revisions and situation import, use the same option the same way. So I want the new name at every call site.

I could drop the helper and write direct comparisons such as `p.DtFin.Date == dtFinExoPrecedent.Date`. I keep the helper calls and change only the option passed. That keeps one way of comparing dates across the accounting modules, leaves the greater-than, less-than and or-equal variants as they are, and keeps the change mechanical. Because only the option's name changes, I expect no change in behaviour. I still need to confirm that the enum value behind `DateOnly` truncates the time exactly as `Date` did, and whether the old member stays as a deprecated alias or goes away. If it goes, every remaining caller in the project must move in the same change or the build breaks, and I need to search the whole solution for `DateComparisonType.Date`.

I leave the `databaseDate.Date` truncation in the date-list code as it is. It is redundant once the comparison ignores time, but harmless, and taking it out is not what this change is about. The `AddDays(-1)` and `AddDays(1)` used to find neighbouring years also stay. Their results are compared by day, so a `DtFin` carrying a time of day still matches.

The edge cases to keep working are the ones where time of day would matter if it were not ignored. A year ending 2023-12-31 at some hour must still be found as the previous year of one starting 2024-01-01 at midnight. A situation date equal to `DtFin` on the same day but at a different time must not trigger the projection from `dateSituation.AddDays(1)`. An interval whose `DateDebut` differs from `DtDeb` only in its time must not set `executerTest` to false.

Tests should pin exactly that: pairs of DateTimes on the same day with different times giving equality, and on adjacent days giving the right ordering, for the previous-year, next-year, earliest open year and year-ending-on-date lookups. One test should run the start-date list builder with times attached and check that no duplicate day is added and that the loop stops on the first start on or before the test date.